The edit dialogs for balance adjustments and recurrent events copy the event into a sample object through explicit casts to base types. The casts clutter the code and hide which overload is actually called. Remove them so the copying reads plainly, and keep the dialogs behaving exactly as they do now.

In CallEditAdjustBalanceDialog I cast _balAdjSample and i_event to CFEvent before calling CopyDataFrom. I do the same before setting BalanceDouble. In CallEditRecurrentDialog I cast both objects to CFEventData before CopyDataFrom. These are upcasts, and they look leftover. The objects are probably already of types that derive from those bases, so the member lookup should reach the same CopyDataFrom and BalanceDouble without the casts. I want to drop them and call the members directly.

The risk is overload resolution. If CFBalanceAdjuster or CFRecurrent declares its own CopyDataFrom or hides BalanceDouble with new, removing the cast switches to that member, and the result could differ. So I need to check the class hierarchy and confirm that nothing hides these members. Only then are the calls truly the same. A test should edit an existing adjuster and an existing recurrent event, then confirm that the sample holds the same data and balance it held before.